The per-section observation statistics for an inspection do not build or line up: the lookup of each partition's grouped counts uses an identifier that no longer matches. Every partition should get its real closed and total counts again, in the existing order.

For each entry in partitionStatistic, the code looks for the group in groupped whose IdPartition matches the partition. It reads that partition key through stat.Partition.ID. The partition wrapper probably exposes its key as Id now, and another statistics method compares IdPartition with stat.Partition itself, so I use Id. Partitions that have no matching group keep getting zero closed and zero total, and the trailing -1 argument stays.

The using directives for BaseLib.DB and DBServices.Objects look unused, and they probably point at assemblies this project no longer references, so I drop them. I still need to check that nothing else in the file depends on them. The sibling statistics methods have the same kind of key mismatch and get matching fixes. A test should seed observations for some partitions but not all, then check two things: each partition's counts come from its own group, and an empty partition reports 0 of 0 in its original position.